Writing missing control texts into a language file fails when the file has an empty line, such as a blank separator between two sections. New keys should go into their section ahead of that blank line, and the rest of the file should stay as it was.

When a control's key is missing from its section, the writer probably walks the lines that follow the section header until it reaches the next header. It tests each line with `((string)al[i])[0] == '['`. On an empty line, indexing character 0 throws, so any blank line it reaches during that walk stops the write. A blank line between sections is the common layout, and the existing comment even relies on it: the entry is inserted at `i - 1` so that the separator line stays ahead of the next section.

I'll replace the index with `StartsWith("[")`. An empty string then simply returns false, and I don't need a separate length check or to drop blank lines when the file is read. The insert position stays the same. The test writes `[Main]`, `lblName=Name`, a blank line, `[Other]`, `x=1`, then writes a form with `lblName` and a new `btnOk`. It should pin down the exact file contents afterwards: `btnOk=OK` sits right after `lblName=Name`, the blank line is kept, and `[Other]` is left untouched.